The tripod group's sound cuts out and its position snaps back whenever a non-fork collider, or a non-tripod one, happens to be checked before the actual fork or tripod in the overlap results. A fork or tripod that is present should keep the sound playing and the group in place. Only a true absence should reset them.

Right now the loop over forkColliders runs an else branch for every collider that isn't tagged "Fork". That branch stops audioSource, clears its clip and restores tripodGroup.localPosition to originalPosition. The inner loop over tripodColliders does the same for every collider not tagged "Tripod". The reset therefore depends on the order of the colliders. One stray collider earlier in the array wipes the clip, even though the fork or tripod found later breaks out of the loop. The comments describe this per-collider behaviour, so they need rewording too.

I'm keeping the loop structure and only guarding each else branch, so it runs only when the whole array has no collider with the needed tag. I check this with System.Array.Exists over forkColliders or tripodColliders. A neater fix would be to pull the reset out after the loop behind a found flag. The guard is the smaller change, though. If the array has no match, the reset still runs once per collider. That is harmless because it sets the same values each time. An empty array never enters the loop, so it resets nothing here; I still need to check whether code elsewhere handles that case. A test should put a non-fork collider before the fork and confirm the clip and position are kept, and it should also confirm the reset still happens when no fork or tripod is present.